In online play, a line drawn on another player's client can come out in the wrong colour. Only the client that owns the player object draws it in the mover's colour; everyone else draws the other colour. Every client should show each line in the colour of the player whose turn it was. Only the owning player should send turn and line requests to the server. Releasing the mouse should end a pending dot selection.

Right now `RpcClientsInstantiateLine` picks the colour branch with `isWhiteTurn && isLocalPlayer`. On any client where the receiving object is not the local player, it falls through to the other branch, even when it is white's turn. The colour depends only on whose turn it is, so I make the branch test `isWhiteTurn` alone. The other path runs on every client too. It calls `CmdServerInstantiateLine` and `CmdchangeTurn` with no ownership check, and `mySimpleTry` calls `CmdchangeTurn` the same way. Those calls should only go out when `isLocalPlayer` is true, while `dataStorage.CallMakeLine` still runs everywhere. Separately, `startSelection` is probably never cleared when the mouse is released, so I reset it on `GetMouseButtonUp(0)`.

For tests, I extend the refusal test. On the left player with `isLocalPlayer` forced false and white to move, I invoke the non-public RPC through reflection with a vertical line. Exactly one "blue line" should appear. In the always-board test, I drag from a dot back onto itself, then hover another dot. After that the turn must still not be white, which probably pins down that the released selection does not turn into a line.